Automatic QRZ.com uploads are checked against the wrong credentials. The upload after logging a contact runs only when eQSL username and password are set. So someone with a QRZ API key but no eQSL account never gets uploads, and someone with eQSL details but no QRZ key triggers uploads that cannot work. The check should depend on the QRZ API key. Two more fixes are wanted here. Band lookup should not crash on frequencies with no known band. "Open log folder" should open the folder that belongs to the active callsign.

The current QRZ auto-upload runs when qrz_auto_contact_upload_enabled parses as true. It then checks that eqsl_username and eqsl_password are both non-empty before calling StationMaster.QrzAPI.AddAdifToQRZAsync and storing the returned id with setQrzId. The comment in the code says openly that the upload is gated on eQSL settings, and that is the bug. I will replace the two nested eQSL checks with one non-empty check on qrz_api_key and keep the auto-upload flag check. The same eQSL gating appears in the StationMaster code for QRZ delete and for upload after edit, so those change the same way. Deletes and uploads then follow the same condition.

The band helper builds a name from AmateurBand.FromHz((long)Math.Floor(_freq * 1000)).Name. For a frequency outside every band, FromHz probably returns null, and reading .Name then throws. I will use a null-conditional so band becomes null. The 11m override for values strictly between 25000 and 28000 kHz still applies after that. Whatever reads band later has to cope with null, so I still need to check those callers. The copy of this helper in the data layer needs the same fix.

The folder-open action builds ApplicationData\Station Master\Databases by hand. The data layer actually puts logs in a folder named after the callsign ("<CALL>_Databases", with "/" replaced by "_") whenever an active callsign is set. I will expose that path as SQLDataLayer.LogFolder and use it here and in the other folder-open code, so there is one source of truth. Tests should cover three things. An upload happens with a QRZ key and no eQSL data. A frequency outside every band gives null without throwing. LogFolder contains the callsign folder when a callsign is active.